Calling close() on the Message that the constructor returns does not take the dialog off the screen, so callers cannot dismiss a dialog they opened. Also, a link set up on the Message prefab never appears. The dialog should close on request, and a configured link should show its label and open its address.

The constructor runs on an object made with new, not on a component attached to a game object. All the real work happens on the instantiated prefab: obj, and its Message component m. close() calls Destroy(gameObject). On the object the caller holds, that refers to nothing useful, so the dialog stays open. The link block has the same mix-up. It reads hasLink and link from this, which carries only default field values, instead of from m, which holds whatever the prefab sets. The label is also filled with the URL rather than linkText. I cannot return m from a constructor, so I keep obj in a private dialog field. close() will then destroy dialog ?? gameObject. That makes the held object remove its dialog, and a component on the prefab still falls back to its own game object. The link block will read m.hasLink, m.linkText and m.link.

The test should call kept.close() after a short wait and assert that no Message(Clone) remains under Canvas. It should then set hasLink, link and linkText on the loaded prefab, open a dialog, click Link, and expect the OpenURL output with that address. Changing the prefab probably lasts for the rest of the run, so this check belongs last.